Several local variables in the end screen have misleading names. The lists that split players by whether they won are called humanPlayers and infectedPlayers, even though they hold winners and losers; a comment exists only to explain the mismatch. The status data used by the reference button is called eventData. These names make readers think they are looking at faction logic or events. The names should match what the variables hold, and behaviour should stay exactly the same.

In the end screen's setup, players are split on players[i].HasWon() into two lists, humanPlayers and infectedPlayers. These lists are then added under winnerSpacer and loserSpacer. The split has nothing to do with being human or infected, so the names mislead, and a comment has to explain it. I'll rename the lists to winners and losers and delete the comment, since the names now say what it said. In the status-entry loop, GameManager.Singleton.GetStatusData(status) goes into a variable named eventData, which the click lambda passes to referenceMenu.SelectStatus. I'll call it statusData. I'm renaming these in place rather than restructuring anything, so the order of AddSpacer and AddToPlayerList calls stays identical, and the lambda's captured variable remains a fresh local per iteration.

This belongs to a wider naming cleanup across the project: picker results, randomized player lists, role tables, Vote constructor parameters and Localizer loop variables all get clearer names. There is also a constant renamed to MAX_HIDDEN_FRACTION, whose definition elsewhere must be updated to match. Nothing here should change behaviour. A test only needs to confirm the build compiles, that winners still appear under the winner spacer and losers under the loser spacer, and that clicking a status opens the matching reference entry once the restart button appears.